The slug's segment drawing is meant to support secondary and tertiary segment textures, but those texture arrays never get loaded. Drawing code that reaches for them finds nothing. They should be populated at load time the same way the primary segment textures are, so those segments render.

At load time the code lazily fills static texture arrays. When segmentTextures is null it allocates NUM_SEGMENT_COLORS slots and puts the placeholder "slug_segment02_fpo" in slot 0. It does the same kind of null-guarded setup for segmentHighlightTextures. The segmentTexturesSecondary and segmentTexturesTertiary arrays get no such setup, so anything that indexes them probably hits a null array or a null texture. Real art for those variants doesn't seem to exist yet, so I'll follow the existing pattern. Each array gets its own null check, is sized to NUM_SEGMENT_COLORS, and gets the same placeholder in slot 0.

Only slot 0 is filled, as with the primary array. Any draw path that uses a color index above 0 still needs a look. A test should confirm that after loading, both new arrays are non-null, have NUM_SEGMENT_COLORS entries, and hold a texture at index 0.